The global settings class, with the project icon, the help provider and the per-user registry helpers, now lives under the RAMV.GlobalSettings namespace. The panel history dialog ("Viewing Panel History") still refers to it under the old BRATEZA.GlobalSettings name, so the project no longer builds. The dialog should build again and behave exactly as before. It should still show the project icon, open the right help topic on F1, and remember each grid column's width between sessions, including when the dialog is closed with Cancel.

This dialog reaches the global settings class by its fully qualified old name in two places. In DisplayDialog it sets the form's Icon from GetProjectIcon and sets up the RAMVHelp keyword and navigator. The keyword is cleared first, then the navigator is set to HelpNavigator.Topic, then the keyword is set from the R5M_HELP_33 resource. In the column-width code it calls ReadUserConfigRegKey to restore each column's width (with "-1" meaning not saved yet) and WriteUserConfigRegKey to store each width under "Column" plus the index. The class has moved to RAMV.GlobalSettings, and the other dialogs and the new list classes already refer to it there. So every one of these references now points at a type that no longer exists.

I could add a using directive for RAMV.GlobalSettings and shorten the calls. That would mean touching the imports and mixing styles in a file that qualifies these global settings calls in full. I'd rather keep the fully qualified form and only swap the namespace prefix, the same mechanical rewrite the sibling dialogs are getting. That keeps the change easy to check. One subtlety: this code sits inside namespace BRATEZA, so a leading "RAMV" would resolve to a BRATEZA.RAMV namespace first if one existed. I still need to confirm there isn't one. Otherwise the prefix would need global:: in front.

Nothing else here changes. The order of the help calls stays as it is, and so do the "Column" key names and the sSubBranch argument. Widths saved under the old build should therefore still be read back. The existing weaknesses remain too: int.Parse throws on a non-numeric stored value, and reordering columns would apply widths to the wrong columns. This is a rename only, so I'm not touching them. Across the solution, every other BRATEZA.GlobalSettings reference needs the same rewrite, and some files also pick up the renamed DataType members. The build is the real check.

To verify, the solution must compile with no leftover old-namespace references. Opening the panel history dialog should show the project icon, and F1 should open the panel history topic. After resizing a column and closing with Cancel, reopening the dialog should show the new width.